The CounterLetter report page loads its subreport correctly on the first visit, but after any postback it fails to show the subreport data. Examples of postbacks are paging, toggling or exporting in the report viewer. The subreport should keep working on every request, so users can navigate and export the letter reliably.

Right now `Page_Load` attaches `GetMedReq` to `ReportViewer1.LocalReport.SubreportProcessing` only inside the `!Page.IsPostBack` branch. That branch also sets the report path and adds the main data source. Event handler subscriptions are not persisted across requests in Web Forms. On a postback the page is rebuilt, the branch is skipped, and no handler exists when the viewer asks for subreport data. The main data source and path are probably restored by the viewer's own state, but the delegate is not, so the subreport comes up empty or errors.

My fix is to subscribe to the event at the top of `Page_Load`, before the postback check, so every request wires it up. Moving the whole setup block out of the branch is not the answer, because it would re-add the data source on each postback. The handler is attached once per page instance, so there is no double subscription. `GetMedReq` presumably reads only the subreport's parameters, which should still be available on postback; I still need to confirm that. A test should load the report, trigger a postback such as changing pages or exporting, and check that the subreport still renders its rows.